In KnockFlyStateProcessor's fall handling, the interpolated landing point is stored in a local called `vector`. That name says nothing about what the value is, which makes this clamp-to-polygon logic harder to read. Rename it to say it is the next position, with behaviour left exactly as it is.

In the fall branch, the code lerps from ActorCache.Position toward m_RecordPosition using m_LastTime and stores the result in `vector`. It then asks MovingObject.GetPointInPolygonIndex whether that point lies inside a walkable polygon. If the index is -1, it applies only the y component and keeps x and z. Otherwise it moves the actor to the whole point. The value is the candidate position for this frame, but `vector` reads like an arbitrary math temporary, so the polygon check and the partial y update are harder to follow than they need to be.

I'll rename it to `nextPosition` everywhere in that block: the declaration, the polygon query, the y-only assignment and the full assignment. It is a block-local variable, so nothing outside this scope has to change. Control flow stays the same, as do the lerp arguments and the -1 comparison, and the comment about T clamping still applies. No new test is needed. Existing knock-fly fall behaviour, both inside and outside a polygon, should come out unchanged.